Several enemy tests measure walking speed the same way: they record the x position, run the host for a time, then compare the leftward distance. The copies are spread across test classes. Each test should state only the distance it expects over a duration, so the measurement stays consistent and is easier to read.

In EnemyTests1, the skeleton walk test and the ground-edge test both record transform.position.x, call Host.Run, then assert on the old x minus the new x. The devil test in EnemyTests2 does the same thing. Three copies of a three-line pattern invite drift, for example flipping the subtraction or running a different duration from the one being asserted. I'm adding a helper to Kit that takes the object and the seconds and returns the distance moved left. Putting it in Kit, rather than in each test class, lets both classes share it. In EnemyTests1 the call is unqualified as WalkedLeft, which probably depends on a static using of Kit or on inheritance. That still needs a check. EnemyTests2 calls it as Kit.WalkedLeft.

The helper has to behave exactly like the inlined code. It reads x before the run and returns x minus the current x, so a positive value still means leftward movement. The precision argument of 1 stays in the calling assert, where it was before. No new tests are needed. The existing ones should keep passing unchanged, and that confirms the refactor kept the expected distances, 1f over 1 second and 0.5f over 0.5 seconds.